Tidy the property-database table code: it has casts and parentheses that do nothing, such as casting a string to string and wrapping casts in extra brackets. This makes simple lookups hard to read. The cleanup must leave behaviour exactly as it is.

The two Table overloads, one taking an int id and one taking a string key, wrap the PropTable cast in two layers of parentheses before reaching tableAlignment.allValues(). One pair is enough. In the header-parsing loop, each element of propTypes is cast to string, and then str, which is already a string, is cast again inside the Substring length argument. The casts to PropTable must stay, because objectAtIndex and objectWithKey do not return that type. The string casts are only safe to drop if the propTypes indexer already yields string. I expect it does, and the build will confirm that once the cast is gone. Nearby code is getting the same kind of cleanup, so I am only removing clutter, not changing logic.

Nothing about parsing should change. The first character still picks the data type, and the key is still everything from index 2 onward. A header shorter than two characters still throws, as the comment says. A quick check should confirm that a header like "s_Name" still gives a string column keyed "Name", and that both Table overloads return the same values for the same table.